Hailing a ship whose crew has nothing on the transmission channel yet produces no message at all. That covers the generated hail reply and the pirate clue. The first hail should always produce its message. Only repeating a hail whose text is already the current transmission should be suppressed.

Both places that send a transmission guard the send with `current != null && !current.text.Equals(...)`. That means a send only happens when a transmission already exists and carries different text. When `current` is null, which is exactly the case for a first contact, the condition is false and nothing is sent. The comment even documents that behaviour. The intent is only de-duplication, so the null case should allow the send. I'm changing both guards to `current == null || !current.text.Equals(...)`. The short-circuit keeps the `Equals` call from ever touching a null `current`, and the hail reply's comment gets updated to match.

The pirate-clue branch does more work inside the same `if` after `Send`. That work will now also run on a first hail, and I should check that this is intended. A test should show that a hail with no current transmission sends the text once, and that an immediate repeat hail sends nothing.